Tapping a maintenance ticket should open a request details screen that can show a ticket passed to it. Today that screen can't create a BindableTicket without a status lookup and tap handler, and nothing lets a subclass react once the ticket list loads successfully.

Today the fetch routine fills BindableTicketGroups, sets HasNoTickets, and raises a property change, and that is all. The BindableTicket constructor requires a MaintenanceTicketStatusLookup and a Func<BindableTicket, Task> for taps. The tap handler now resolves a RequestDetailsViewModel from the DI container with the ticket id and pushes a RequestDetailsPage. A details view probably wraps a single Ticket for display, where there is no list to tap and may be no open-status lookup at hand. Making both parameters default to null is the lightest fix. Overloads would duplicate the day-count logic. I still need to check that the constructor body tolerates a null statusOpen and a null onTicketTapped.

I also want derived view models to react after a successful fetch, for example to refresh their own state once the groups are bound. So I await OnAfterFetchSuccessAsync inside the try, after RaisePropertyChanged. That keeps it from running on failure, and any exception it throws falls into the same catch. A test should confirm the hook runs only on success, after the groups are set, and that a BindableTicket built with only a Ticket can be created.